TIWMarkupLanguageElement, like several other persistent-style classes across the IntraWeb units, implements an interface whose name is an unreadable hash-like identifier. It appears in the class declaration and in the explicit AssignTo, DefineProperties and GetOwner members. That makes the code hard to read, search and maintain. The interface should be referred to by a meaningful name everywhere it is used. Behaviour must not change.

The class derives from MarshalByRefObject and implements IDisposable plus an interface named __n55dcf512b8b3d981086a5e3e. It has protected virtual AssignTo, DefineProperties and GetOwner methods that call into TPersistentHelper. Matching explicit interface members forward to those virtuals, so an override in a subclass is also reached through the interface. The only problem is that the interface name says nothing. Other classes use the same members, such as TIWTreeViewImages, TIWDBNavImages, TIWProgressTextSettings, TIWStyleRenderOptions and TIWDBNavConfirmations, and they qualify the interface as Borland.Vcl.

I'll call it IPersistentVirtuals, because its three members mirror TPersistent's protected virtuals. In this file I change the base list and the three explicit implementations and leave the forwarding bodies alone. The file uses the name unqualified, so it probably relies on a Borland.Vcl using directive; that needs a check. The interface declaration is renamed elsewhere, and every implementer has to change in the same step, or the build breaks. A simple rebuild covers most of it. A small test should cast a subclass instance to the interface and check that a subclass override of AssignTo or GetOwner is still what gets called.